When an SMBus write to an ENE device fails, whether the port select under the lock fails, the transfer returns an error, or it throws, the bus keeps its cached idea of where that device's register pointer sits. The next access then trusts a pointer the chip may never have received and can read or write the wrong register. After any failed write, the pointer should be set again before it is relied on.

The transfer method builds the input array and runs everything inside Locked. Under the lock it reselects port 0 on PIIX4 and returns -1 if that fails. Otherwise it counts the transfer, calls XferLocked, and adds the elapsed ticks. Whatever comes back is returned directly. Nothing touches enePtr, which probably caches the last register pointer written to each ENE address so that redundant pointer writes can be skipped. A write that returns a negative code or throws can leave the chip's pointer anywhere, yet the cached entry still claims it is known.

I'll store the result of Locked in a local that starts at -1. After the try, a finally removes the address from enePtr when the result is negative and the operation is a write. Because the local stays -1 if Locked or XferLocked throws, the exception path also drops the cache entry, and the exception still propagates. Reads don't move the pointer, so failed reads leave the cache alone. Tests should check that a failed write, including a failed port select or a thrown exception, clears enePtr for that address. They should also check that successful writes and failed reads leave it untouched.